Queuing a share task that has no authorization yet goes through an overload that has the same name as the media resolver registration, `RegisterMediaResolver`. The two differ only in the delegate's return type. That makes call sites ambiguous and easy to misroute. Share tasks should be registered through a clearly named, distinct entry point.

Right now there are two `RegisterMediaResolver` overloads. One takes a resolver returning `Task<MediaPlan>` and stores it in `Job.MediaResolver`. The other takes a resolver returning `Task<CloudFileInfo>` and stores it in `Job.ShareResolver`. Both pass the result to `Resume`. Overload resolution on lambdas that differ only by return type is fragile: an async lambda whose return type the compiler can't infer can end up ambiguous or bound to the wrong overload. A reader also can't tell from a call site whether it queues a media job or a share job. The doc comment already says this one queues a share task, so the name should say it too.

I'll rename the share overload to `RegisterShareResolver` and leave its body and the media overload unchanged. Every caller that registers a share resolver probably needs updating to the new name, so I'll need to check them. A test should confirm that registering through each method fills the matching `Job` field and leaves the other empty.